The level map has no test coverage for two things players rely on. First, its navigation buttons: the gift button should open the gift box, and the hero, weapon and back buttons should each lead to the right scene. Second, the chapter hand-off: after the last level of a chapter is cleared, returning from the win screen should show the old chapter briefly and then move the map on to the next chapter, with only its first level open. Both behaviours need to be pinned by tests so regressions are caught.

The level map test class already checks the map list ordering and the locked-chapter purchase path, but nothing exercises the SelectLevel buttons or what happens when a chapter is finished. I want one test for the buttons. It opens the map, clicks OnClickBtGift1 and expects a GiftBox keyed "giftBox" from UIMgr. Clicking OnClickBtHero should reach HeroInfo with m_rootScene still set to "SelectLevel", so the hero screen knows where to return. OnClickBtWeapon should reach WeaponSelect, and OnClickBtBack should reach Main. Between clicks I reload Main and reopen the map rather than relying on each screen's own back path. That keeps the test about the map's buttons only, so I add a small helper that loads Main, waits, and reopens the map.

For the chapter hand-off I finish points 1 through 9 through the existing FinishedRun helper. Calling UpdateCurPointId after each run keeps the player's current point in step. Then I open the map and win level 10 normally. After the win the player should be on map 900002 at point 910011, with m_canAutoMoveMap set. That flag is probably what drives the delayed scroll.

Going back through the Win screen's GotoMain should land on SelectLevel still titled "第1章". After a wait of 5 the title should read "第2章". Point 11's button should be interactable and point 12's should not. No MapUnlock should be showing: moving on by clearing a chapter should not raise the purchase prompt that the locked-chapter test covers. The wait time is a guess at the animation length, so the middle title check could be timing-sensitive and needs a look if it proves flaky.